When a maatregel note is saved and the form is opened again, the text does not come back as typed. Line breaks become spaces. Spaces at the 70-character cut points are lost. The second note can gain a stray leading space. Some saves also leave blank rows behind. The "ball" flag is also cleared whenever a save inserts nothing, even though an untouched note still has rows. I want both notes to round-trip exactly: lines, spaces and empty lines intact. The flag should go only when both notes are empty, because users rely on it to see which records still carry text.

Today the load loop joins every row of a note with a single space and trims each row. So the line structure the user typed is gone as soon as the form opens again. The counter that decides whether to prepend that space, iTeller, is shared between the "opvolg" and "aanv" branches. As a result, the first row of whichever note comes second also gets a leading space. On save, each line is cut into 70-character pieces, but the text that reaches the database is not what was typed: naarstr trims every piece, including full 70-character pieces whose trailing space matters at the join, and the last piece of a line is fully trimmed.

The save path also has a sizing bug. The counting pass that sizes aReg works on aTekst[i] with the "\r" still attached, while the filling pass strips it. A line of 70 characters plus "\r" is counted as two slots but fills only one, and the null slot becomes an empty row through naarstr and the ?? "" fallback. I'll strip "\r" in both passes so the counts match.

The deeper issue is that the stored rows carry no marker for where a typed line ends. I don't want to add a column or a separator character. The rows already have a fixed width, so I'll use length as the marker. A row of exactly 70 characters is a piece that continues in the next row of the same note. Any shorter row ends a line. For that to be unambiguous, the splitting loops change from > 70 to >= 70. A line of exactly 70 characters, or any multiple, then yields its full pieces plus a trailing empty piece, which is the row that says "line ends here". The last piece of a line is only TrimEnd'ed, never trimmed at the front. Trailing spaces could otherwise push a short piece up to 70 and make it look like a continuation, while leading spaces are content. naarstr then has to return the text unchanged, or it would undo all of this. Loading mirrors the scheme: each note keeps its own continuation flag, a "\r\n" is written before a row only when the note is non-empty and the previous row was shorter than 70, and rows are appended untrimmed. That removes the shared iTeller from loading.

For bShowBall, counting inserted rows is the wrong signal, because a note that wasn't edited isn't rewritten and so inserts nothing while still having rows. The plain rule is that the flag goes only when both text boxes are empty. The counter then has no purpose on the save side either, so it goes.

Edge cases to keep in mind. Trailing spaces at the end of a typed line are still dropped by TrimEnd, so the round trip is exact except for those. Empty lines survive as empty rows. A note that was never touched keeps its rows and their wanneer values, because only the edited note is deleted and rewritten. Rows written under the old scheme may read back differently, for example an old exactly-70 line merging with the line after it. That probably needs a look, but I won't convert data here.

A test should type a note that has a line longer than 140 characters with a space sitting at the 70 boundary, a short line, a line of exactly 70 and a final line. It should check the saved row lengths and volgnr sequence, reopen the form and compare the text exactly. It should also check that the other note's rows are untouched, and that bShowBall stays set until the second note is emptied too. A view-only form must still refuse to save.